Several protected parsing methods in the music store core are named inconsistently. One is lower-cased (parsingWishHeader), and others have misspellings such as "Mobil" and "Currnet". That makes them hard to find, and subclasses overriding them inherit the awkward names. Rename them to follow the consistent Parsing… PascalCase convention with correct spelling. Parsing behaviour, XML element names and model types must not change.

Right now the request dispatcher switches on DataRequestTypes and calls parsers that mostly follow the Parsing… convention. The exceptions are parsingWishHeader, which starts lower-case, and ParsingNoticeQuavilorMobilService, which drops the "e" from Mobile. In another partial file there is also ParsingCurrnetCountryCode. I'll rename the methods to ParsingWishHeader, ParsingNoticeQuavilorMobileService and ParsingCurrentCountryCode, and update the call sites in the switch and in the continent list builder. I'll also fix the XML doc summaries, the "[parsingWishHeader]" log prefix and the model's header comment so they match.

I'm limiting this to method names on purpose. The NoticeQuavilorMobilService type, the SeviceMobileServiceNotice enum member, the CurrnetCountryCode property and the "CurrnetCountryCode" XML element name all stay as they are. The element name has to match what the server sends. The type, enum and property are probably used more widely, so renaming them is a separate concern.

These methods are protected virtual, so any subclass overriding them by the old names will stop compiling. I still need to search the project for overrides and other callers. A test should confirm that each DataRequestTypes case still dispatches to the same parser and returns the same parsed values as before.